In BondLy, the local variable that holds the plant's Plantsx component is named plantAttack, and the missing-component warning also says "PlantAttack". Anyone reading the code or the logs is led to look for a different component. Names and log text should match the actual component.

In the bond effect method, when bondLevel is above 0, the code fetches Plantsx from the plant. It stores it in a variable called plantAttack, picks a speed bonus by level tier and writes it to addSpeed. If the component is null, it logs "PlantAttack component not found on plant: " plus the plant name. The name is a leftover and does not match the type, and the log points at a component that is not the one being fetched. The fix is to rename the local to plantsx and say "Plantsx" in the warning.

This is purely a naming cleanup. I am part of a wider pass doing similar renames in related scripts. The tier logic, the null check and the assignment to addSpeed keep the same behaviour. The only thing worth testing is that a plant without Plantsx logs the corrected warning text and that the speed bonus per level is unchanged.